Devices that report exactly one process output value never get that value to subscribers: the process-value-changed notification only fires when more than one value is decoded. Any non-empty decoded list should be forwarded, so single-value devices show their readings too.

Right now, after the parser builds pdOutlist for the device (keyed by ProcessValueParser.DeviceIDInDecimal and the current culture name), the code raises OnProcessValueChanged only when pdOutlist is non-null and its Count is greater than 1. A list with exactly one entry is silently dropped, and the comment above the check even describes that as intended. The threshold is off by one: a single decoded value is a valid reading and should reach listeners just like several.

The fix is to lower the bound to Count > 0 and update the comment to match, still keeping the null guard and still skipping empty lists. I'd rather not remove the count check entirely, because raising the event with an empty list would probably make consumers clear or redraw for nothing. Subscribers that assumed at least two entries, for example by indexing into PDOutList, still need a look. A test should pin down three cases: zero values raise no event, one value raises exactly one event carrying that value, and several values behave as before.